The file helpers in the updater's Update.Utils namespace are hard to read. The file-list local is called `LIst`, the loop variable over subdirectories is the misspelled `diitme`, and one comment carries a stray "Measure3:" prefix that means nothing to a reader. The names and comments should read clearly, and behaviour must not change.

The method that gathers files builds a List<FileInfo> from each immediate subdirectory returned by GetDirectories, then adds the top-level files from GetFiles. Each addition is guarded by a Contains check. The top-level array is named `LIst` and the subdirectory loop variable is `diitme`, and both look like typos. I'm renaming them to `fileList` and `diItem`. In the delete routine, the comment above the FileInfo branch starts with an unexplained "Measure3:" label. I'll drop the label and keep the sentence, because the label points to nothing in the code.

This is cleanup only. I'm not touching the Contains guard, the one-level-deep scan or the delete logic, even though the scan only goes one level down. Those are behaviour questions for a separate change. The same tidy-up also covers the business class: I'm inlining the temporary in GetAllFile and dropping the unused `SettingNode` lookup. Because these are local renames, there are no callers to update. Existing tests should pass unchanged, and a quick check that the collected file list keeps the same contents and order is enough to confirm nothing moved.